The AEPS and AEPS onboarding response contracts are written with file-scoped namespaces, which need C# 10. That keeps the contract layer from building with older compilers or consumers. Their header comments also name internal entity classes. The contracts should use the traditional namespace form and describe only what the caller receives, with no change to their public shape.

Right now AEPSBank2RegistrationResponse declares `namespace PELNODEX.Contract.Responses.AEPS;` at file scope. Its one-line header says it is "Mapped from AEPSBank2RegistrationEntities". The file-scoped form is the part that ties the contract to C# 10. The comment leaks the name of an internal entity type into a contract that callers see. I wrap the class in a block-scoped namespace with the same name and rewrite the header to say the answer is returned to the caller. I could instead raise the LangVersion, but that pushes the requirement onto whoever consumes the contracts.

I apply the same treatment to the other AEPS and AEPSOnboarding response files. In the mini-statement file, the `using System.Collections.Generic` directive stays above the namespace block. The namespace names, the property names (including the lowercase response_code and errorcode), and the property types all stay as they are. That means serialized payloads and references from other code should not change, though usages probably still need a quick look. A test should build the contracts under a pre-10 language version. It should also check that the JSON produced for each response keeps the same field names and types.